When a customer hands back a deposit container, such as a bottle, with a purchase, the fiscal cheque is wrong. The container line is sent as an ordinary container sale, and the returned-container total reaches the printer as a negative amount. Returned containers should be reported as returns with a positive amount, so the printer accepts the cheque and the deposit is taken off what is paid.

ProcessSales sends every container line through ProcessContainerSale with isReturn fixed to false. A returned bottle, which the cheque carries as a line with a negative sum, therefore goes out as a normal trpack sale. At trend the "to" total is SaleSum minus ContainersSaleSum minus ContainersReturnSum. With a negative return sum that subtraction adds the deposit back, so 48 paid with a 2.00 bottle return gives a "to" of 5000, which is correct and stays as it is. But "om" receives ContainersReturnSum unchanged, which is probably negative, and the printer expects a positive amount.

I mark a container line as a return when its Sum is below zero, treating a missing value as zero through GetValueOrDefault. I send Math.Abs of ContainersReturnSum as "om" and keep the sign handling inside the "to" formula. The doc comment on ProcessSales needs to mention returned containers. The test should run a 50.00 pizza, a -2.00 bottle and 48 cash, then check the trpack line and that trend carries to="5000" op="0" om="200" fp="4800".